In the DogDefinition equip logic, the local variable holding the item currently in a category slot is named as if it were the newly equipped item. The comment above it says the opposite. The misleading name makes the unequip path easy to misread or break, so it should be named for what it actually holds.

The method reads m_EquipedItems[categoryIndex] into a local called newlyEquipedItem. The comment right above it says this is the item that is about to be replaced or removed. The code uses it that way too. It returns false when both it and inOutfit are null. When it is non-null, it walks its LinkedComponents and handles the ClosetItem nodes so their closet entries get unequipped first. So the value is the outgoing item, and the name contradicts the comment and the logic.

I'm renaming it to oldEquipedItem throughout. I'm keeping the existing "Equiped" spelling so it matches m_EquipedItems. Behavior does not change: same null checks, same loop, same early return. Since the variable is local, nothing outside this method needs updating, though I'll check later in the method for any remaining uses of the old name. A test isn't really needed. If anything, the existing equip/unequip behavior should still pass unchanged.